When an endpoint's payload type carries a coding that has display text but no code, mapping it to messaging support crashes. Such codings are valid FHIR and should simply not count as a match, so the endpoint maps without error and reports no secure-messaging support.

PayloadTypeHas walks every PayloadType and every Coding and calls code.Code.Equals(value, InvariantCultureIgnoreCase). The comment beside it already admits that a null Code throws here instead of being skipped. A coding with only Display set is legal, so any endpoint that lists one takes down the whole Factory.Map call. The cleanest fix is the static string.Equals with the same comparison. It treats null as unequal, keeps the case-insensitive matching that lets "hl7Mdm" and "hl7mdm" both match, and avoids adding a separate null guard inside the lambda. The null-conditional on _endpoint and the false fallback stay as they are. I'll also update the comment to say that a null Code is skipped.

In the test, I'll add an Endpoint with a single PayloadType whose Coding has only Display. I'll map it through FhirMessaging.Factory.Map and assert that DoesSupportSecureMessaging is false. That covers both the absence of an exception and the non-match outcome.